When the system has been disabled and the toolbar is created again, for example in a new browser window or after a restart, the dropdown button still looks enabled. Its menu item also still offers to disable. The toolbar should show the real disabled state from the start, so users aren't misled about whether protection is active.

Right now the constructor wires up the kernel events (onValidatedSafeEvent, onValidatingEvent, onValidatingPercentageEvent) and then stops. It never looks at whether the kernel is already disabled. The disabled look is probably applied only when the user clicks the disable menu item, so a freshly built SiteWatcher always comes up in the default enabled appearance, whatever the kernel state is. My fix is to check swKernel.isEnabled() at the end of the constructor. When it returns false, I apply the same visuals the toggle uses: the menu item text becomes "Enable System", the button image becomes ImageResources.disable2, the back colour is black and the fore colour is gray.

This duplicates the styling in the toggle handler. Calling the handler itself would flip the state, so I don't do that. A shared helper would be cleaner, but the handler still needs a look first. A test should create a new SiteWatcher after disabling. It should then assert that the menu item reads "Enable System" and the button's BackColor is black.